When the mech or swimming player brushes against a wall or other scenery, an enemy punch or kick that lands right after it deals no damage. Ordinary bumps should make sparks and sound only, and should not block melee hits. Only a lethal collision should do that.

In OnCollisionEnter, the lethal-collision branch calls HitDamage1(100), sets once, and then starts WWait on every contact, even when once was already set. The branch for any contact outside the excluded tags (sparks, crash sound, vibration) also sets once and starts WWait. Punch and kick damage is gated on the same once flag. So a harmless bump raises the flag, and a punch landing before it clears is ignored. It also looks like every contact queues another WWait coroutine.

I will remove the once and WWait handling from the sparks branch so it only produces effects. In the lethal branch, I will start WWait only inside the !once block, next to HitDamage1. That keeps one damage and one reset per lethal hit without adding coroutines. The comment on the punch branch should say the flag is shared only with lethal collisions. The swimmer script has the same pattern and needs the same fix, including its sparks comment that still mentions a lock. A test should wait until any earlier lock has cleared, bump each body into a wall, punch it right away, and check that the health bar drops.